The phone connect and packet-wait code carries casts that do nothing: a literal port value cast to an unsigned 16-bit type, and an integer wait computation cast to int. They add noise and probably trigger redundant-cast warnings. Remove them without changing behaviour.

When connecting, the code calls phone.ConnectToServer with 65535 cast to UInt16. The value is a compile-time constant that fits in an unsigned 16-bit range, so C# converts it implicitly and the cast adds nothing. In the wait before polling, Thread.Sleep gets 1000 * packetNumber / PacketRate wrapped in an int cast. packetNumber and PacketRate are probably both int, which makes the expression int already. I still need to confirm their declared types. If either were long or a floating type, dropping the cast would not compile, or Sleep would bind to a different overload.

Behaviour stays identical. The multiply still happens before the integer division, so the fraction of a millisecond is dropped as the comment says, and zero packets still gives a zero wait. No other code needs to change. Existing tests of connect and the timed wait should pass unchanged; at most, a test could pin down that the wait equals 1000 * packets / rate with truncation.